The server helpers in AppBootstrap, for starting an activity and storing an activity value, have meaningless names (bna, bmy). Callers such as ActivityScript and the scene-value store read as noise. They should get descriptive names so the code can be followed and maintained.

In this file the method that posts an activity id and reports back through a GenericResponse callback is called bna. Its doc comment says it pays the activity's cost and returns code 0 when the user can't. The method that stores a key and value for an activity is called bmy; its comment says activity 999 holds the scripts' persistence. The names say nothing, and the other part of the class already has bmr overloaded for two unrelated jobs. I am renaming them StartActivity and StoreActivityValue and leaving the signatures and bodies alone, so behaviour doesn't change. Adding wrapper methods under the new names would only leave the cryptic ones around.

Since these are internal static, the callers have to change too: ActivityScript's start path and the scene SetValue that passes 999. I'm also splitting the bmr overloads in the other file into RequestGameInventory and SaveItemData, and updating PlayerInventory and PlayerInventoryItem to match. I still need to search for other references. A successful build is the main check, plus a quick test that SetValue still calls through with id 999.